The gold shop lags behind the coin shop. It shows products in a fixed set of slots in the centre panel, so the number of products it can show is tied to the layout. It has no shopkeeper line. The device back key does nothing on it. When a purchase fails, the shop just quietly becomes usable again and the player is never told. It should look and behave like the coin shop: one card per gold product in a row along the bottom, the shopkeeper's comment, a working back key (ignored while a purchase is in progress), and a clear message when a purchase could not be completed.

Right now `OnReady` filters the gold price list and then calls `SetData(MenuNames)` straight away. It writes the gold amount and price into buttons named `button_gold_` plus an index, and those buttons live inside the centre prefab. That means the product count has to match whatever slots the centre prefab happens to contain. The back button is recognised by comparing the button name with "button_back". The coin button is hidden for `Type.Continue` inside `InitParam`. I think that runs before the menus have been set up, so the hide may act on menus that don't exist yet, or on a closed menu. The menu-hide handling in the shared menu code needs a look alongside this so that hiding a whole menu while it is closed behaves sensibly when the menu opens.

The coin shop already lays out one card per product, and I want the same here. I'll load the prefabs through `OnLoad`/`OnLoaded`: the fixed menus plus a gold card prefab, `MenuPrefabs/shop/button_card_gold`. I'll also add a bottom menu, `ui_shop_bottom`, which has a "grid" object. In `OnLoaded` I build the data array as the four fixed menus followed by one card entry per product. Each card gets renamed to `button_gold_` plus i, so the existing product-index handling in `OnButtonDecided` should keep working, though I still need to confirm that. Each card is parented under the grid and placed at x = 180 × i, keeping its own y and z. Then it gets its gold and price text. Building cards this way fits any product count, whereas adding more fixed slots to the centre prefab would break the first time the count changes.

Hiding the coin button for Continue moves into `OnLoaded`, after `SetData`, so it acts on real sprites. `InitParam` then only stores the type. The shopkeeper line uses system text 220000, chosen to match the coin shop's 221000, and goes into the centre panel's "text_comment". The back button check changes to compare the sprite index with `MENU_BUTTON_BACK`. The product cards are added into the same menu data, so matching by index is less likely to be confused by names.

For the back key, the task joins back-key group B in `OnReady`. In `OnOpened` it enables that group and the buttons. `OnBackKey` closes and exits with the back code only when `f_buyingInfo` is null. Leaving mid-purchase would drop the store callbacks. The purchase call to `Request_Buy` also gets a second argument of false, to line up with how the store is used elsewhere. I need to check in `Store` exactly what that parameter controls before I rely on it.

For errors, a failed Buy request now creates an `OKDialog` with system text 220160. For that error, `EndBuying` is called only from `OnEventEnded` when the "OKDialog" task finishes. Until the player dismisses the message, the shop stays locked. Errors from other request types still call `EndBuying` immediately, as before, because the player didn't start them. One edge case: `OnEventEnded` matches on the task name alone. If some other OKDialog-named event is ever raised from this task, it would also call `EndBuying`.

Tests should cover several things. Opening the shop with N gold products should produce N cards, spaced 180 apart, with the right texts. In Continue mode the coin button must be hidden once the shop is open. The back key should exit normally but do nothing while a purchase is pending. A failed purchase should show the 220160 message, and buttons should come back only after the player closes it. A successful purchase should still follow the existing path.